The DigitOrder enum has three alias members (NORMAL_ORDER, LITTLE_ENDIAN, BigEndian). Each one only repeats an existing order, and their naming does not match the rest of the enum. Callers can't tell which name to use. The enum should expose only the canonical orders, with the same conversion behaviour for those.

Today the switch statements in BytesToInt and in the other conversion method map each alias onto an existing table. BigEndian goes to L2HOrder like LowToHigh. LITTLE_ENDIAN goes to H22L2Order like LowFront. NORMAL_ORDER goes to HFOrder like HighFront. The aliases add no behaviour, and they make the foreach over Enum.GetValues in the tests run the same cases twice. I am deleting them outright rather than marking them obsolete. The enum has not grown a real user base for these names, and keeping them would leave the mixed naming in place.

The aliases sit after LowFront, so removing them does not change the numeric values of the remaining members. I have to drop the matching case labels in both switches or the code will not compile. Any other callers in the project that use the aliases still need a look. In the test, the BigEndian assertion switches to LowToHigh. It should still show that { 0x12, 0x34 } converts to 0x1234, so the test pins down that the behaviour carries over to the canonical name.